In the activity controller, the conversions from a configured Duration in minutes to seconds use a bare literal 60 in several places. The cast to long is applied in one place and not in the other. Readers have to guess what each 60 stands for. We want these conversions to read clearly and to match the project's shared time constants, with no change in behaviour.

Duration is converted from minutes to seconds in two places in ActivityController. In the start branch the code writes `_config.Duration * 60L`. When a config change shortens an activity that is already running, the code writes `_config.Duration * 60` and then subtracts the elapsed `lastRefreshTime - startTime`. The comments describe the intent: a Duration of 0 still starts with no time left, and Duration 30 gives 1800 s. The number itself carries no meaning, though. The display code in ChristmasStatusEntry is moving to `TimeUtil.SECONDS_PER_MIN` and `SECONDS_PER_DAY` at the same time, so I will use `TimeUtil.SECONDS_PER_MIN` here as well.

In the start branch, the `60L` literal made the multiplication use long arithmetic. I keep that by casting the constant to long instead of dropping the suffix. In the shortening branch I use the constant without a cast. Whether that is int or long arithmetic is unchanged, and it depends on the types of Duration and the refresh fields, which I still need to check. I also need to confirm that `TimeUtil` is imported in this file. A test should check that Duration 30 with 600 s elapsed caps timeLeft at 1200, and that Duration 0 yields 0.